Several drawing classes build new SkiaSharp paints, and in some places bitmaps, paths and round rects, whenever a property such as a colour changes. The old native objects are never freed, so memory slowly grows in long-running apps. Each recreation should release the object it replaces, and temporary drawing objects should be freed after use.

In this class, CreateDefaultPaint, CreateActivePaint, CreateDisabledPaint, CreateBorderPaint, CreateLightPaint and CreateTextPaint each assign a fresh SKPaint to their field. They probably run again each time a related property changes. The SKPaint they replace is left for the finalizer, and it wraps native memory the GC does not account for. The smallest fix is to dispose the existing field just before reassigning it. The null-conditional handles the first call, when the field is still null. I could cache the paints and only mutate their Color or StrokeWidth. That would touch every property setter, though, while dispose-then-recreate keeps the current structure in all the drawing classes. Those classes get the same treatment, plus using declarations on per-draw SKRoundRect and SKPath objects.

One risk is a paint being disposed while a draw holds a reference to it. The paint fields still need a look to confirm they are only read inside the draw methods on the same thread. Where a text paint owns a Typeface created by the class, that typeface may need disposing too. A test should recreate the paints repeatedly and check that drawing still works and each previous SKPaint is disposed.